The touch-handling branch of the character's per-frame input code is hard to read. It declares a `translation` variable that is never used. It copies the touch count into a loop bound under confusing index names. It builds the same screen-position vector twice under the names `mousePosition1` and `mousePosition2`, even though no mouse is involved. I want this branch tidied so the names say what they hold and nothing is duplicated, with the behaviour left exactly the same. That includes which touches are skipped, when a throw fires, and the debug output.

In the non-editor branch the code stores `Input.touchCount` in `i` and loops over `j`. For each touch in the Began, Moved or Stationary phase it builds `mousePosition1`, logs it, and skips the touch with `continue` if its y is below `Screen.height / 3`. If the phase is Began and `time_throw < 0`, it rebuilds an identical vector as `mousePosition2`, logs it again, and converts it to world space through the "Main Camera" camera at z -30. Higher up, `float translation = 0` is declared and, as far as the method goes, never read, so it can go.

I plan to loop directly on `i < Input.touchCount` with `Input.GetTouch(i)`. Reading the count each iteration is equivalent because it does not change within a frame. I also plan one `touchPosition` vector that is reused in the throw block instead of the rebuilt copy. I considered dropping the second "touch pos" log, but I'm keeping it so the log output for a began touch stays the same: two "touch pos" lines, then "MousePos". The world-space result keeps the name `mousePosition` because later code, including the editor branch pattern and the `mousepoint` placement, already uses it. Renaming it is beyond this cleanup.

The edge cases stay as they are. Touches in the bottom third are still skipped, a held finger still doesn't refire, and the cooldown check is unchanged. I should confirm that `translation` isn't used anywhere later in the method before deleting it. To check the change I'd do a manual device run: tap above and below the one-third line, and hold a finger. Throws and logs should match the current behaviour.